The view model decides on its own whether typed or pasted text counts as a link to list videos from or as search text that gets suggestions. The presenter makes the same decision separately. These two copies can drift apart and treat the same input differently. Both places should follow one rule.

In the view model, shouldSearchViaUri is true when the source's SourceType is neither YTBSearchPhrase nor Unknown. In that case the videos behind the link are listed. Otherwise the site's search suggestions are read in the background. YoutubePresenter already has a private static IsLink(DownloadTaskSource) with exactly that condition. So the rule lives in two places, and a new source type added to one place, or an exclusion added to one place, would make the two classify the same text differently.

Rather than keep the copy in sync by hand, I'll make IsLink public and call YoutubePresenter.IsLink(source) from the view model. That needs the Presenters namespace imported. Behaviour stays the same today, because the condition is identical. A test should check that YTBSearchPhrase and Unknown go down the suggestions path, that each other source type goes down the link path, and that both callers agree.